The EBX type classes declare their EbxClassMeta and EbxFieldMeta attributes in mixed styles. Some use explicit (ushort), (byte) and (uint) casts on the numeric arguments and some do not. Make every declaration use plain literals consistently, so the generated type files read uniformly and are easier to compare and maintain.

MissileHealthComponentData currently passes (ushort)53 as the first argument of EbxClassMeta. It also passes (ushort)24886 as the type argument of EbxFieldMeta on Health. Other files in the same namespace are written several ways: some cast every argument, some cast only a few, and some, like parts of the unlock classes, already pass bare literals such as 53, 4 and 0. The casts carry no meaning. Constant integer literals in range convert implicitly to the attribute constructor's parameter types, so dropping them leaves the attribute values the same. They only add noise and make declarations that should look alike look different.

So I'm removing the redundant casts and leaving every value untouched: type codes, offsets such as 96, alignment 16, size 112, the null type, the array flag and the trailing 0. I'm also keeping existing literal suffixes like 96u and 144U as they are. The same cleanup goes across the sibling type files. A build check is the real test, because each literal must still bind to the same constructor. A round-trip read and write of an asset using these types would confirm that the metadata is unchanged.